The storybook setup loop carries noise. The loop condition has redundant parentheses, and both ToString calls on the line numbers have a stray tab inside their empty argument lists. This makes the code harder to read. Other scripts in the project have similar redundant forms. Tidy these without changing behaviour.

In the StorybookScript setup, a loop runs i from 0 through 15. For each i it looks up "Text Line" and "Rune Line" objects numbered i+1. It hides each text mesh and sets each rune to alpha 0.75. The condition is wrapped in extra parentheses, and both ToString( ) calls have whitespace inside the empty parentheses. Neither affects behaviour; they only make the code look odd.

I only normalise the form. The bound stays i<=15, the name strings and colours stay the same, and the Find/GetComponent chain stays as it is. The comment above the loop warns that a missing name throws. Adding null checks would be a behaviour change, so I leave that out. Sibling scripts get the same treatment, for example gameObject.transform becomes transform and a redundant cast is dropped. A test only needs to confirm that all sixteen lines still initialise with the same colours. A compile check is probably enough.